The door/window aperture panel misbehaves in several ways. Loading a window's size into the height and width boxes can trigger the resize handler as if the user had typed new values. Changing thickness or transparency, or picking a window material, throws when the element is not a door window or the window has no material yet. Closed panels also keep reacting to panel-update notifications. Filling the panel should not write back to the model, edits and picks should work for windows without a material, and disposed panels should stop listening.

When the panel loads values, it sets m_numericWindowHeight.Value and m_numericWindowWidth.Value from the window shape's bounds. Each assignment raises ValueChanged, which runs windowSizechanged. The comment claims that handler does nothing while UpdatingControls is set, but I can't be sure the flag is set on every path that reaches this code. Relying on it is fragile, and any gap means a programmatic refresh is treated as a resize. The thickness/transparency handler casts Element to DoorWindow with "as" and then dereferences it without checking, and it also dereferences WindowMaterial. The material-pick path calls WindowMaterial.Assign on a material that may not exist. In Dispose, the control never unsubscribes DoorWindowController_UpdatePanelInfo from AperturePartControl.OnPanelUpdated. That event is reached through the type name, so it is probably static and keeps disposed controllers alive and receiving updates.

I'll detach windowSizechanged from both numeric boxes around the two assignments and reattach it afterwards. That works no matter how UpdatingControls is managed, and the comment should say so. In the thickness handler, I'll return early if the cast gives null, so RaisePropertiesChanged doesn't fire on that path. When there is no material, I'll skip only the transparency write and still apply thickness. In the pick path, a window without a material takes resultMaterial directly, and one with a material keeps the Assign behaviour. I still need to check whether resultMaterial is a fresh object that is safe to hand over by reference. In Dispose, I'll remove the handler with a new delegate instance. That removes the existing subscription because delegate equality compares target and method. I also need to confirm where the subscription is made, probably the constructor, so that it happens exactly once.

Tests should check three things. Loading values must not invoke the resize logic. Editing thickness or picking a material on a window with a null material must not throw, and the pick must set the material. A disposed controller must not react when OnPanelUpdated is raised.